When an UpdateTariff request message is parsed from XML that uses a namespace prefix, the embedded tariff request is not found, because it is looked up without the prefix while the rest of the message uses it. Prefixed messages should parse their tariff request correctly.

The XML constructor of UpdateTariffRequestMessage passes defaultPrefix and nsmgr to the base constructor. For the "request" child, though, it calls GetTariffRequestFromElement with an empty string as the prefix. The doc comment even says so: the request is looked up with an empty prefix, while the base uses the caller's prefix. When the document is prefixed, the lookup for "request" probably misses, or it matches the wrong namespace, so the tariff request comes back empty or parsing fails. Unprefixed documents only work by coincidence. I pass defaultPrefix instead, so both lookups agree, and I update the comment to say the request uses the caller's prefix, as the base does.

A test should parse a prefixed UpdateTariff message and assert that the tariff request is populated. A second test should confirm that an unprefixed message still parses. I should also check the sibling request-message constructors for the same hard-coded empty prefix.